Several store tests reach their screens through shortcut methods on MenuUI instead of the buttons a player presses. The starter-pack popup, the mage's skin panel and the hero-card reward are all opened this way, so broken wiring in the store or HUD would go unnoticed. The tests also never check what the power-up, gold and gem grids contain, and the countdown check can fail at random. The MenuUI.rewardCharacter wrapper is being dropped. The tests should drive these flows the way players and reward code do, and should pin down the store's visible contents.

Today the store test checks that the sections are active and that the chest grid has four children. It never checks what the power-up, gold-card and gem grids hold. The starter-pack popup is opened by calling showSpecialPackPopup with the pack from shopItemsGroup. The Snow Mage's skins are opened by calling showSkinManagerPanel. The reward test calls MenuUI.rewardCharacter, and that wrapper is going away. None of these tests would notice a broken button or shortcut. The wrapper's removal also means the reward test must call the popup's own method, in the same order reward code uses: showPurchaseCharacterPopup with slot -1, then purchaseCharacterPopup.rewardCharacter.

For the power-up grid, I seed each type's stock with its type plus one, for types 0, 1, 2 and 4. The "Amount" labels then show which type each card is, so one assertion on the five texts pins the order of the cards. I also assert five power-up cards, two gold cards and three gem cards. Testing the order through the displayed amounts keeps the test on what the player sees, not on internal fields.

The countdown check waits 1.1 s and expects the daily-offer cooldown text to change. The store's loop ticks once a second, but it can restart in between, for example when the Christmas shortcut jumps the content. A restart can push the next tick past the wait. Waiting 2.1 s guarantees at least one tick either way, and I note that reason next to the wait.

For the starter pack, I close the store and click the HUD's SpecialPack shortcut, then keep the existing popup assertions. The skin test opens the store instead of calling showSkinManagerPanel. It then presses BtnOpen on the fourth card of the Skins grid, which should be the Snow Mage's, and checks that "Winter Mage" appears in the skin panel as before. If the card order in that grid ever changes, this test is where it shows up.

The hero-offer tests change too. The offer card is instantiated, so its path is HeroOffer(Clone), not HeroOffer. In the too-few-gems case I set a buy count of 15 for slot 1 and look up the offered hero. I then check the popup's name, the "Buy 5 cards" label, and a price equal to LogicGeneral.calcDailyOfferCosts for that hero's rarity with 15 and 20. This ties the shown price to the pricing logic, not to a hard-coded number. It still ends with the jump to the gem section at y 3200. The other hero-offer test buys option 2 and waits 20. Instead of clicking option 1 and checking that gems stay the same and the popup closes, it now asserts that both option buttons are grey, which is the visible state a player meets.

Related test files are adjusted too. The boss tests assert the disabled fight button and the ticket count after a fight. They no longer cast leaderboardPanel, since the MenuUI partial declares it typed as LeaderboardPanel. What these tests must pin down is that every flow opens through a real button or shortcut, and that the grids' order and counts match what the store builds.